The cockpit page's trade entries lack the order id, the trade status and the realized result, so a trade cannot be tied back to its order or show how it ended. The voice readout also says currency codes where spoken Portuguese names, like "euro contra o dólar neozelandês", are wanted.

When the page builds its display items from the trade records `t`, it copies fields like LiveAlignment, Support and DecisionMode but not the identifying and outcome fields. I want to carry `t.OrderId` into `Id`, `t.Status` into `State`, and `t.Resultado` into `RealPnl`. Status can be null, so I fall back to an empty string rather than letting a null reach a string-typed State. Other code that reads these fields probably needs a look, so it can handle an empty state and a missing result.

For speech, `AtivoFalado` turns an asset into spoken text before `VozIa.Falar` says it. I want a static map from code to Portuguese name covering EUR, USD, GBP, JPY, AUD, NZD, CAD, CHF and BRL. USD is plain "dólar", while AUD, NZD and CAD add their country. A fixed dictionary is simpler than spelling out each pair. Codes outside the map should probably still be spoken as they are. A test should check that a pair like EUR/NZD is spoken as both names joined by "contra". It should also check that a null status becomes an empty State.